When a reply comes back that is not in the expected segment format, the HL7 sender resets the parser but never rereads the acknowledgment code, so valid acknowledgments can be misjudged. Separately, a send failure with no cancellation source can crash while reporting the error instead of showing the actual reason.

In the acknowledgment check, when SeekValue on AcknowledgmentCodePath returns SeekResult.SegmentNotFound, the code calls _hl7Parser.SetMessageData(inboundData, -1) to reparse the inbound data differently. It then moves straight to the acceptResult == SeekResult.Found test, but acceptResult still holds SegmentNotFound and code was never refreshed. So the fallback parse does no useful work. The fix is to repeat the SeekValue call right after SetMessageData, updating both acceptResult and code, so the later branches see the result of the second attempt.

In the send method's catch block, the reason text reads cancellation.IsCancellationRequested with no null check. Probably some callers pass no cancellation source, and then reporting the failure throws a second, unrelated exception. Adding a null guard keeps lookup 7919 for real cancellations and otherwise falls back to ex.GetExceptionChain(false). Tests should cover both: a reply that only parses on the fallback path, and a failed send with a null cancellation that shows the exception text in the status.